The four 8-byte native storage structs are named hh, hi, qd and co, which say nothing about what they hold. The helpers, the startup code, the tests and the sample program all use them, so that code is hard to read. Each type needs a name that matches its role: char buffer, wide-char buffer, string root and image-grabbed callback root.

Each of the four types is an empty sequential struct with Size = 8. The helper methods treat its first eight bytes as a long. For hh and hi that long is a pointer to native memory from AllocateMemory, and for co it is a GCHandle to a Blaze.ImageGrabbedNative delegate. The startup path casts _This to qd* before calling SetStringRootTarget, so qd probably roots a managed string in the same way. The helper methods already have clear names, such as ConstructCharBuffer, GetWideCharBuffer, FreeImageGrabbedRoot and SetStringRootTarget. Only the type names are opaque, so I rename the types to CharBuffer, WideCharBuffer, StringRoot and ImageGrabbedRoot to match. Adding comments instead would leave every signature and cast unreadable.

The layout stays exactly as it is: the StructLayout attribute, Size = 8 and the namespace. The buffer types stay in msclr.interop.details, and the two roots stay at global scope. Every use must change together. That means the Module1 helper signatures, the StringRoot casts in the init code, the HelperTests locals and the (ImageGrabbedRoot*)@new(8) cast, and the Program sample. The existing tests already cover the behaviour, so they only need to compile against the new names and pass unchanged.